The year summary reads each return's filing status and due date through the positional names Item1 and Item2. Nothing says which is which, so a swap would go unnoticed. The code should read by meaningful names, with filed flags and due dates behaving exactly as now.

For each role, YearSummary looks up "GSTR1" and "GSTR3B" in role.Returns. It marks the month as listed, sets Filed when the first element equals "FIL", and copies the second element into the Due field. The names say nothing about what they hold. RiskRadar and MailboxJob read tuples by position in the same way. I'm naming the elements at the tuple types that feed each of these. Here the value type of role.Returns probably needs to be declared with Status and Due, and I still need to check where that declaration sits. Named tuple elements exist only at compile time, so the data and equality stay the same. A record would ripple into every producer of these values.

The fix is only a rename. The "FIL" comparison, the Due assignment and the QrmpGap logic stay as they are, and a nullable due date passes through untouched. A test should confirm that a "FIL" status gives Filed true, that any other status gives Filed false, that Due is copied exactly, and that a missing return leaves Listed false.